On the active-battery path, the panel status always reports the battery as full, even when it is only at the middle level. The middle/full indication should follow the actual charge level the panel reports. Only then do users see the middle level when the panel sends it.

On this branch the code sets LowBatteryLevel to "false" and marks the battery active. It then checks data[i] == 0x03 to choose between the middle and full level. The comment above that check admits the test can never be true here. Byte 79's other bits are already ruled out by earlier branches, so full is always what gets reported. The check reads the wrong byte. The charge level lives in byte 142, where 0x03 means middle and 0x04 or higher means full. The sibling reader in the other file has the same dead check on data[verifyIsMasterIndex], so both need the same fix.

I'm indexing byte 142 directly rather than reusing i or verifyIsMasterIndex. Those point at the status byte, not at the level. Any value other than 0x03 still falls through to full, which matches 0x04 and above. I'll replace the misleading comments. A theory test should run both ReadBatteryStatus and ReadStatusFull with byte 142 set to 0x03 and to 0x04, and assert that the middle and full flags come out right in each reader.